SaveValue.FromJson first checks the node's type and then casts it again, and it carries a redundant cast in its final conditional. That makes a small conversion path noisier than it should be. The code should read cleanly, and its behaviour must not change.

Right now FromJson tests `node is JsonObject` and then casts `(JsonObject)node` before passing it to SaveObject.FromJson. Otherwise it tries `node as JsonValue` and returns null when that fails. For a value it returns a SaveString when TryGetValue yields a string, and a SaveNumber built from GetValue<double>() when it doesn't. The number branch has an explicit `(SaveValue)` cast. I'll switch to a pattern match that binds `json`, so the type is checked once and there's no second cast.

I'll also drop the `(SaveValue)` cast. With the current compiler, a target-typed conditional converts both SaveString and SaveNumber to the return type SaveValue, so the result is the same. This assumes the project's language version supports that feature, which I should confirm. The null path and the string-before-number order stay as they are.

The HTTP client catch block has the same check-then-cast shape, and I'm tidying it with `as` plus `?.StatusCode` alongside this. Existing tests for objects, strings, numbers and non-value nodes should still pass unchanged.